In the smart verification wizard, ticking more than one of the three options (continue measuring, output held at last value, output held at fault) makes every ticked branch run. Each one navigates and invokes the callback, so the wizard takes conflicting actions. Only the first ticked option should be acted on. Separately, cancelling while verification is starting leaves the timer and the measured-value-in-progress subscription active, so the timer handler can still update the UI after cancel. Cancel should stop this background activity cleanly.

The handler checks ContinueMeasuring, OutputHeldAtLastValue and OutputHeldAtFault as three independent if blocks. The comment above them even says they are not exclusive and that more than one branch can add a path and invoke the callback. The later two branches call Leave() and Wizard.RemoveAllPages(), so if several boxes are ticked the wizard tears itself down more than once. I'll chain the second and third checks as else if. That gives a fixed priority: ContinueMeasuring first, then held at last value, then held at fault. It also means one callback per run. I'll rewrite the comment to match. Forcing the checkboxes to be mutually exclusive in the UI would be cleaner, but it touches more than this file. The chain is the smallest fix that stops duplicate work.

For cancel, the handler sets Wizard.IsCustomMethodAbort and _IsCancelClicked and then removes the pages. The timer and the _MVInProgressSubscription stay alive. OnTimerElapsed can then fire after cancel and go looking for the SmartVerificationStarted control. In the cancel handler I'll take a local copy of _Timer, unhook OnTimerElapsed, stop it and dispose it. I'll unsubscribe and remove the subscription from Controller.Device, guarding against a null subscription, controller or device.

An elapsed event could already be queued when cancel runs. So OnTimerElapsed also needs to return early when _IsCancelClicked is set, after its own timer disposal. I need to check whether disposing twice is harmless here. System timers tolerate repeated Dispose, but I should still look at that path. Tests should cover two ticked boxes producing a single callback with the expected path, and cancel during startup producing no later UI update.